The data-access layer has to build under older C# language versions and toolchains, not only compilers that infer the type of a conditional from where its result goes. Some conditionals mix DBNull.Value or a bare null with a typed value and leave the result type to inference. On the parameter-building side this stops the build under the older rules. The F_TAXE row loader, record defaults and the other row readers should state their types just as clearly. Loading and saving tax records must behave exactly as they do today.

The F_TAXE row loader turns each DataRow column into a property. Nullable numeric and date columns such as TA_TTaux, TA_Taux, TA_Type, TA_NP, TA_Sens, TA_Provenance, TA_Assujet and cbModification use one pattern. They compare the cell with DBNull.Value and give null when it matches, or unbox the cell to short?, decimal? or DateTime? when it does not. The null branch is a bare null literal, so the conditional's type comes only from the cast in the other branch.

The real build problem is on the parameter side. There a conditional picks DBNull.Value in one branch and a string, short? or decimal? in the other, with no conversion between the two. Newer compilers accept this by typing the conditional from the object-typed Value it is assigned to. Older language versions reject it, so those branches need an explicit cast to object. The loader's null-versus-nullable conditionals probably compile under the older rules already, because a null literal converts to the nullable type. I still give the null branch its type, writing (short?)null, (decimal?)null or (DateTime?)null. That way every conditional in these generated files states its type the same way and nothing depends on which compiler reads it. The string columns keep their plain null branch, since the string cast already fixes the type.

I could instead fix only the parameter builders, or raise the required language version. Raising it would shut out the older toolchains this work is meant to keep. Fixing only the failing lines would leave two styles side by side in code that is clearly written to one pattern. The same treatment goes into the other row readers (EC_NoLink, EC_Jour, EC_Date, N_Reglement, EC_Parite and so on). It also goes into Initialize, where literal zeros become typed casts such as ((short?)(0)) and ((int)(0)). Those assignments already compile, so that part is only for consistency. Files I have not opened probably use the same patterns and need a look.

Behaviour must not move. The DBNull test stays a reference comparison, and the unboxing casts still need exact CLR types. A smallint cell must arrive as short and a decimal cell as decimal, or the load throws InvalidCastException just as before. CG_Num, TA_No and TA_Code still have no DBNull check. The branch types are only written out, and the values they produce stay the same.

A test should build a DataRow with every nullable column set to DBNull and check that each property comes back null. A second row should hold real short, decimal and DateTime values and check that they come through unchanged, including the decimal scale. On the write side, a test should check that null properties become DBNull.Value parameters and that set values reach the parameter as they were. The build should also be run at an older language version to confirm it compiles.